The remoting wrappers unwrap each proxy argument through a runtime `as IImplementable` cast before calling the native SDK. An argument that doesn't implement it fails with a null reference exception deep in the call. The unwrapping should rely on the argument's declared interface instead, so mistakes are caught when compiling.

Today every method wrapper, such as SimpleModClone_ImplSimpleMod, turns a non-null argument into its native object with `(smodSource as IImplementable).Implementation`, and does the same for remap, while the property setters use a direct `((IImplementable) value)` cast. The parameter types (ISimpleMod, IRemapDir, IModContext, IMatrix3, IInterval, IControl and others) say nothing about Implementation, so the contract lives only in a cast. One comment already admits that a non-IImplementable argument throws a null reference exception there. I want `Implementation` read straight off the typed parameter. That probably means these interfaces have to expose it, through IImplementable or directly, and those definitions still need a look. Adding an explicit type check that throws a clearer exception would only improve the runtime message, and the call would still fail at run time.

The null handling stays the same: a null argument still goes to the SDK as null, and the cast to the native interface type stays. The same edit is needed in every generated wrapper: the clone methods, CompMatrix, CompOffset, GetDeformer, and property setters such as Pblock2, ObRef and TmControl. Comments that describe unwrapping "through IImplementable" or the null reference exception should be reworded. Tests should check two cases: a null argument reaches Impl as null, and a proxy argument reaches Impl as its underlying native object.